The data layer and the code that listens to it stop compiling cleanly once the shared common and platform code is brought into the solution, because the bare name EventArgs no longer reliably means the framework type. The cache-modified events and their handlers should keep their existing framework signature.

Today the LantedorServer cache declares LantedorServerModified as EventHandler<EventArgs>. OnObjectUpdated and RaiseLantedorServerModified take a bare EventArgs, and that name is resolved only through using System. The same pattern is used in the subnet and network-route accessors, the helper classes that relay added, deleted and updated events, and the route-graph handlers. Probably something else named EventArgs now becomes visible to these namespaces, so the short name is either ambiguous or binds to the wrong type. I will spell out System.EventArgs everywhere. I prefer that to a using alias in each file or to renaming the other symbol, because it leaves the event signatures exactly as they were and works whatever else is imported.

Every subscriber is changed along with the publisher, though delegate conversion would not fail otherwise, since System.EventArgs is the same type. That includes OnLantedorServerModified, OnSubnetsModified and OnNetworkRoutesModified in the route graph, plus the relay handlers. The custom argument classes, such as NetworkTestEventArg and AgentLocationModifiedEventArgs, must also derive explicitly from System.EventArgs. The route graph's import also has to point to the relocated WeightedGraph namespace. A test should check that subscribing to LantedorServerModified still compiles and that a cache update still reaches listeners. Raising LantedorServerModified, SubnetsModified or NetworkRoutesModified should still increment the data version.